When playback reaches the end and repeat is off, the player starts over anyway: a single file replays, and a directory reloads its contents and begins again. With repeat disabled, playback should stop at the end instead of looping. Otherwise the repeat setting means nothing.

When the player advances on its own, nextByPlayer is 1. For a single file that is not a directory, the code calls playSong(audioBase) again unconditionally, which replays the same file forever. For a directory, nextByPlayer is promoted to 2 and loadContent is called on the base URI. That happens both when audioList is null and in the branch that reloads after the list runs out, so the whole directory restarts. repeatState is never consulted on these paths.

I want to guard each of the three restart points. When the advance comes from the player and repeatState is 0, I call setPlayState(false) instead of restarting. For directories I check nextByPlayer == 2 after the promotion, so a user-initiated play (nextByPlayer neither 1 nor 2) still loads normally. I'm not sure what other values nextByPlayer takes, so that needs a look. A test should cover three things: with repeat off, an auto-advance on a single file or at the end of a directory stops playback; a manual play still starts; repeat on still loops.